The diving game (level 31) and the camel race (level 47) carry behaviour that nothing in their own rules calls for. Opening the menu moves each to a "paused" phase, and closing it brings it back. The camel race also writes its own training flag into the level save, though nothing ever sets that flag. Both classes should keep only what their callers need. The menu should still open over a running game, and the tests should check only that.

Right now Pause(true) in MG_L31_DIVING and MG_L47_CAMELRACE saves phase 10 into oldphase and sets phase to 1000. Each class also subscribes OnMMClosed to CB_OnCloseMainMenu in OnEnable so that it can call Pause(false) and restore phase 10. This follows MG_L43_BALLOON, but neither game has any rule that runs in phase 10, so the pause state protects nothing. Level.OnClickedMenu only needs Pause(true) to return true before it opens the menu. I will make Pause simply return true and remove oldphase, OnMMClosed and the OnEnable/OnDisable subscriptions. Diving's Deactivate then only sets phase to -1. In the camel race I will drop the unused training field and the MGCamelRaceData element in SaveData and LoadData. Keeping a save entry for a flag that nothing sets would only persist a value that is always false. LoadData no longer resets trainingpassed. That is probably harmless, because nothing assigns it anyway. An older save that still holds the element should just be ignored, but I want to confirm that.

The J78 and J80 tests need to change with this. J78 should no longer expect phase 1000. It should check that the main menu panel is active, that blockUI clears after btnClose, and that hiding the zoom leaves phase at -1. J80 should start the training, click the menu button, and check that the menu panel opens, with no resume step left.